The exchange-option form clears its selection in two places by setting `lblxx1.Tag` to an empty string, but it casts that literal to `object` first. The cast adds noise and makes the reset look stranger than it is. The tidy-up should change no behaviour: an empty Tag must still block saving with "请选择兑换方式！".

In two spots I reset the option labels: when nothing is selected, and when the holding changes and the options have to be rebuilt. Both assign `(object)""` to `lblxx1.Tag`. `Tag` is already typed `object`, so a string converts to it implicitly. The explicit cast does nothing at runtime and only makes a reader wonder whether something special is happening. I am removing the cast in both places. I am not adding a helper or using `string.Empty` because the goal is the smallest readable form of the same assignment.

The value stored stays the same: an empty string referenced as object, not null. That matters because the save path checks this Tag to decide whether to show "请选择兑换方式！". I should still look at how that check reads the Tag, but the stored value does not change, so it should behave as before. The same kind of cleanup, dropping redundant casts and `ToString()` calls, is going on in other files. A quick test should confirm that clearing the selection or changing the holding still blocks saving with that message.